When a SqlDependency change notification fires, the subscription's requery runs on a worker thread. It reads on the shared DB.DBConn connection, and so does the server-date lookup that follows it. If the main thread is using that same connection at that moment, for example holding an open data reader, the notification read fails or clashes with the main thread's work. We want a subscription requery to succeed while the main connection is busy. Its listeners should get a command they can execute, and LastReadServerDate should be set to a real server time.

Right now Requery builds its SqlCommand on DB.DBConn and passes it to OnReadData. The listeners execute it there. Afterwards GetServerDate calls DB.ExecuteScalar("SELECT GetDate()"), which also goes through the shared connection. A notification can arrive at any time on a worker thread. If the main thread has a reader open on DBConn, a second command on that connection probably fails. GetServerDate swallows its exception and returns DateTime.MinValue, so the failure stays silent and LastReadServerDate ends up holding MinValue.

Locking around DBConn would not help, because the main thread can hold a reader open for as long as it likes. I will give Requery its own SqlConnection built from DB.ConnectionString, build the command on it, and open it. The using blocks dispose the command and the connection once OnReadData returns. I will update the comment to say so, because listeners must finish executing the command inside the handler. The dependency setup stays as it is. It binds to the command's notification request, and the notification is registered when the listener runs the command, so a separate connection should still work. GetServerDate gains an optional SqlConnection. With none it keeps the old DB.ExecuteScalar path. OnReadData passes cmd.Connection, so the timestamp is read on the same private connection. The guard on DB.IsConnected stays in place.

The test should open a reader on db.DBConn and keep it open. While it is open, it runs sub.Requery() through Task.Run and waits for it. It then asserts that the ReadData handler got a result from e.Command.ExecuteScalar() and that LastReadServerDate is not DateTime.MinValue.